The NPC magic button no longer compiles against the magic definition. The definition now types its selection mode as g_emMagicSelectMode, its selection type as g_emIndividualCommandType, and its enable flag as g_emNpcSpecailFlag. The button still compares these fields against the old enums. Update the button so it builds again. Casting magic must keep entering command mode with the same icons, and the enable check must behave as before.

NpcMagicBnt reads three fields of the magic definition and compares them against enums those fields no longer use. When the button is clicked, it enters MagicCommand mode if SelectMode is not g_emSelectThingSort.Null. It picks the search icon when SelectMode is at or below g_emSelectThingSort.GridArea, and the storage-area icon otherwise. On the other branch it tests SelectType against g_emSelectThingSort.Null. OnCheckEnable tests EnableFlag against SpecialFlagType.Null. MagicDef now declares these as g_emMagicSelectMode (default None), g_emIndividualCommandType (default Null) and g_emNpcSpecailFlag, so these comparisons no longer type-check.

The "no value" checks map cleanly: None, Null and None. The icon threshold needs more care. I am replacing "<= GridArea" with "<= g_emMagicSelectMode.Click". I infer that single-target modes order before area modes, because the select-things base treats Area as distinct from a click. I still need to confirm the declaration order of g_emMagicSelectMode, since this ordinal comparison depends on it. A test should check that a Click-mode magic gets the search icon, an Area-mode magic gets the storage icon, and a None/Null definition skips command mode.